Boot-time setup of the blur post-effect fails to compile against the current blur renderer-feature API: the effect is now a nested type with its own shared instance instead of a static field on KawaseBlur. The platform enum also has no value for an unrecognised platform. The game must build and start with the blur disabled, and unknown platforms need a fallback value.

Right now boot assigns `RenderPipelineDataRef.rendererFeatures[1] as KawaseBlur` to `KawaseBlur.KawaseBlurEffect`, then calls `SetActive(true)` and `SetActive(false)` on it, which leaves the blur disabled at start. Since the renderer feature became the nested `KawaseBlur.KawaseBlurEffect`, that assignment no longer fits. I'll cast index 1 to `KawaseBlur.KawaseBlurEffect` and store it in its static `Instance`, then toggle through `Instance`. I'll keep the on-then-off toggle and the index-1 assumption, and update the comment to name the new type. If slot 1 holds something else, the `as` cast still gives null and the next call throws, exactly as before. A later fix could add a null check or look the feature up by type.

I'm also appending `Unknown` to the platform enum after `PS5`. Putting it at the end keeps the existing values' order unchanged. Other code moves in step with renamed APIs: turn states, `Creature`, and the PC input preference enum. Code that switches on the platform enum probably needs a look to see how it handles `Unknown`. A test should boot the scene and check that `Instance` is not null and that the blur feature ends up inactive.